The page-3 PDF section definitions in this forestry form refer to section types (Fixed, Multiple, Footer) that the rest of the forms do not use. Page 3 should use the same three kinds as its sibling forms: a page header, a data area for the table rows, and a data summary band. That way the repeated landscape attachment pages render like theirs.

This form splits page 3 into three sections. p3_header covers the whole 3507 by 2480 sheet and is typed Fixed. p3_data holds the table rows and is typed Multiple. p3_footer starts at y 1843, is 636 high, and is typed Footer. The other forestry forms are being brought onto a single vocabulary of PageHeader, Data and DataSummary, and some of them were using Header, DataDynamicHeight, PdfWatermark or PdfTableAllowNewRow. So the names here no longer match what those forms use. This file probably stops compiling or rendering correctly once the enum settles on the new set. I'll probably confirm that in DataPagePdfSectionType itself.

I'm keeping the mapping strictly one to one: Fixed becomes PageHeader, Multiple becomes Data, and Footer becomes DataSummary. Names, locations, sizes and image paths all stay the same. The comment above already says footer items use SectionName p3_footer so they print once in that band, and DataSummary fits that meaning.

Other forms still need checking for leftover old type names. A test should render page 3 with enough rows to need several pages. It should check three things: the header image appears on every page, the rows flow through p3_data, and the footer fields print only inside the band from 1843 to the bottom edge.